The calibration task leaves things behind when it fails. If calibration does not start, the task reports failure but keeps going: it starts Z-packet data capture and leaves its calibration callback registered. Aborting stops data capture even when the guarded calibration teardown is skipped. A failed settings response reports failure but leaves the settings handler attached. I want every failure and abort path to end cleanly, so that a later run does not get stray callbacks or stray capture calls.

In the start path, the task calls NW_StartCalibration with OnCalibrationUpdateCallback. When that returns false it raises FAILED, but it does not return, so it goes on to call NW_StartZPacketDataCapture. The callback stays registered with the native layer, and OnCalibrationUpdate stays attached to the delegate. The fix is to undo that registration there: call NW_RemoveCalibrationCallback, detach OnCalibrationUpdate, raise FAILED, then return before capture starts. In the abort path, the stop and remove calls sit inside a guard, probably one that checks whether calibration is active. NW_StopZPacketDataCapture runs outside that guard, so it runs even when capture may never have started. Moving it inside the guard ties it to the same state as the other teardown calls. Detaching OnCalibrationUpdate stays unconditional.

OnSettingsReceived detaches itself from Device.SettingsReceived only when p_eError is zero. On any nonzero code it raises FAILED but stays subscribed, so a later settings event could hit a task that has already finished. I detach in the else branch too, and I update the comment to say the handler is detached either way. Tests should check three things. A failed NW_StartCalibration must not start Z-packet capture, must leave no callback registered, and must raise exactly one FAILED. An abort that skips the guarded branch must not call stop-capture. A nonzero p_eError must unsubscribe the handler, so a second event triggers no further completion.